When a student's Q&A call rings on the teacher's main window, the teacher gets an answer prompt (FrmConnecting) and the ring music plays. If the student hangs up before the teacher answers, nothing happens on the teacher's side. The prompt stays open and the ring keeps playing until the teacher clicks something, and that call no longer exists. The teacher's window should close by itself and the ring should stop as soon as the student cancels. Otherwise teachers face stale prompts for calls they can no longer take.

Today the incoming-call handler creates the window and plays the ring, but it leaves `call` null. When the teacher clicks OK it calls `YxFudao.AcceptQACall(callerId)`. It then hands the call to `StartQAClassCall`, which wires `SetOnStartFail`/`SetOnStartSuccess` and calls `Start(60000)`. On refuse it creates the call late just to `Stop()` it. So before the teacher answers, nobody is subscribed to the call's outcome. A student cancelling (presumably reported as StudentQAIsCanceled through the fail callback) has nowhere to land, and the window and ring stay up.

My fix is to create the accepted call at the moment the ring starts. I attach the fail/success handlers right away, so the call listens from then on. Starting the call only when the teacher clicks OK keeps its current place. To allow this I split the old helper. `StartQAClassCall` becomes `SetQAClassCallResult`, which only wires the callbacks, and each caller runs `call.Start(60000)` itself. The outgoing-call path does the wiring and then starts the call at once, so it behaves as before. For the incoming path the fail handler must also call `Global.StopPlay()` before it shows `ShowAcceptQACallErrorFrm`, because the ring is still playing when a cancel arrives. The existing fail handling presumably closes the window via `CloseConnecting`. Refuse and hang-up become a plain `call.Stop()`, since the call always exists now.

One thing still needs a look: whether `ShowAcceptQACallErrorFrm` shows a dialog for a student cancel, which might be noisy. The test helper `StudentCall` now returns its `IClassCall`. In the teacher-refusal test the student calls, waits for the visible `Global.g_frmConnecting`, and calls `Stop()`. The test then asserts that the form is disposed and that `g_frmConnecting` is null.